In the sandbox, many of our hook-driven cards do nothing when they are handed to a player. They seem to act only at the normal round or pick points of a versus game, so Mystery Box, Copycat, Hustler, Kingpin, Main Character Syndrome, Rich People Problems, Coin Flip, Roll the Dice, Strength in Numbers, It rains, it pours! and Hot Potato show no effect when you test them there. I want each of these cards to act shortly after being added in the sandbox and to log what it did, with no engine errors, so people can try them out without setting up a full match.

The hook card tests build versus games, give cards, run fights, and then check the log lines the cards write through ManualLogSource. No test covers the sandbox path, where Host.Fresh(sandbox: true) gives players but no round or pick cycle happens. These cards probably only react to game-mode hooks that the sandbox never fires, so they stay silent there. I will add a theory that covers all eleven cards. For each one it gives player 1 Leech (so Copycat has something to steal and opponents have a card), gives player 0 the card under test, runs EngineLoop.Run(2f), and expects the card's own log prefix, such as "Copycat: player 0 steals Leech from player 1" or "Strength in Numbers: player 0, 1 opponents". I match on prefixes because most results are random.

A fix that only sends the sandbox through some hook could still throw exceptions inside the engine loop and never fail a test. So I will record EngineLoop.ErrorCount when each test class instance is built and assert in Dispose that it has not changed. This applies to every test in the class, not just the new theory. Dispose already unsubscribes from the log, so it becomes a block that unsubscribes first and then asserts. That way a failed assert does not leave a dangling handler.

Making the cards act on being added also changes timing in versus games. In StrengthInNumbersGivesFifteenPercentPerOpponent, the card could now act when it is given, before the match has settled. That could count opponents wrongly or apply the bonus twice. I will call Idle(players) before giving the card so the expected 1.3f damage still pins down the real behaviour. Other existing tests may need the same care, and the new error check should catch any that hide exceptions.